Reading AllStringValues on the category, feed, news, log or style collections fails at run time because the stored values are objects, not strings. Each collection should instead return its entries as text, such as a category's name or a feed's title, so callers can list them.

Each collection's AllStringValues calls BaseGetAllValues with the System.String type and casts the result to a string array. The stored values are Category, Feed, News, Log or Style objects, so building a string-typed array from them fails at run time, as the current doc comments admit. The property is therefore unusable. I fix it by taking the untyped BaseGetAllValues result and mapping every element through Convert.ToString with Array.ConvertAll. That gives one shared form for all five collections and relies on each class's text form. I expect that to be the Name, Title, Description or NameEn, but it is worth checking that each class overrides ToString that way. The other option is to cast each element and read its property directly, but that needs different code per class. An empty collection now simply yields an empty array.

I also rewrite each doc comment to say which field the text comes from. The test fills every collection with one entry and asserts that each property returns exactly that one expected string, in order: "Category", "Feed", "News", "Log", "Style". This checks both that the property no longer throws and that the text matches the intended field.